The home-page style values are referred to by different names in different parts of the app. The startup code that picks the root page uses one set of names, while the home pages that set the IsHome flag use others. Menu item types have the same problem. So it is hard to tell which page a given configured style produces, and the code can drift apart or stop building. I want one consistent vocabulary for the four home styles, a basic and an editorial master-detail layout, each in a standard and an alternate form, used everywhere. Startup page selection should behave as it does now.

At startup the app reads ApplicationInfo.HomeStyle and switches on it to build the root page. The standard value wraps the home page in an ExtendedNavigationPage, and the default case falls back to that same branch. The alternate value does the same with AlternateHomePage. The detail and master-detail values build master-detail layouts, except on Android with SdkVersionNumber below 17, where they use a plain navigation page. Before the switch, an app that is neither demo nor paid has its detail-style value replaced by the standard one and its master-detail value replaced by the alternate one. Here those are UseStandardPage, UseAlternatePage, UseDetailPage and UseMasterDetailPage. The home pages check DynamicContent, DynamicContentAndAd and AlternateHome instead. The enum is the same, but the names don't line up.

I'm settling on HomeBasic, AlternateHomeBasic, MasterDetailWithEditorial and AlternateMasterDetailWithEditorial. These names say what each layout is and pair each editorial style with its basic counterpart. In this file the change is a straight rename. MasterDetailWithEditorial takes the place of UseDetailPage, and AlternateMasterDetailWithEditorial takes the place of UseMasterDetailPage, in both the downgrade block and the switch. I'm keeping every branch body, the default fallback and the SDK 17 check as they are. The home page that sets IsHome for the two dynamic-content styles is probably meant to cover the two editorial styles, so it should check those. The alternate home page should check AlternateHomeBasic. I'm renaming the MenuItemTypes values that feed the top controls to names matching their controls as well. The enum definitions and any configuration that stores these values by name still need a look.

A test should pin down the mapping from each style to the page type built. It should check that an unrecognised value still lands on the basic home page. It should also check that the non-demo, non-paid downgrade pairs MasterDetailWithEditorial with HomeBasic and AlternateMasterDetailWithEditorial with AlternateHomeBasic.